Several scripts spell out Unity API calls with the full `UnityEngine.` prefix, for example `UnityEngine.PlayerPrefs`, `UnityEngine.Camera.main` and `UnityEngine.Object.Instantiate`. That is noisy and inconsistent with the rest of the code. These calls should use the short names, and behaviour must stay exactly the same.

In this class, `ShowAchievement` reads each entry of `ACHIEVEMENTS_NAME` through `UnityEngine.PlayerPrefs.GetInt` and resubmits the ones flagged 1. The submit path stores the flag with `UnityEngine.PlayerPrefs.SetInt(achieve,1)`. The namespace prefix adds nothing as long as the file imports `UnityEngine`, which it probably does, since it derives from `MonoBehaviour` without qualification. I'll check the using directives. I'll drop the prefix so these calls read like the rest of the codebase.

The same cleanup applies in the button script, where `Instantiate` is reachable as an inherited member of `MonoBehaviour`, and in the spawner culling checks that use `Camera.main`. Other scripts may still carry the prefix and should get the same pass. The one risk is ambiguity: a project type named `PlayerPrefs`, `Camera` or `Object` would shadow the Unity one. I'll confirm none exists before shortening. Nothing changes at runtime, so compiling cleanly is the main check. A quick play-through of achievement flagging, pause pop-ups and pickup culling is also worth doing.